The warrant finder request declares itself as its own output type, so anything that reads the OutputMessage attribute (generated docs, client tooling) reports the request as the response. It should point to the warrant finder response message so the request/response pairing is correct.

The class behind the WNT_FINDER.STATIC endpoint carries OutputMessage(OutputMessageType = typeof(WNTFinderRequestMessage)), which names the request type itself. The same self-reference shows up in many sibling requests (CER, STK, FND, NWS search, MSC search, watchlist, session release, and others), and corporate actions even points at QuotationDataListsMessage. It looks like a copy-paste pattern. Whatever consumes the attribute to map a request to its response gets the wrong type.

I'll point it at WNTFinderMessage, following the same naming rule as the other fixes: drop "Request" from the class name. I could derive the output type by convention at runtime instead, but the attribute exists to state it explicitly. I still need to confirm WNTFinderMessage exists in this namespace. A good test would walk all IRequestMessage types and check that each OutputMessageType is never the request type itself.